The orb prefab keeps its own copy of the cache-or-create logic that the effect prefabs already use. Any fix to how stage prefabs are cached, such as rebuilding one that was destroyed, has to be made twice. I want orbs and effects to share that single path, with no change in behaviour.

Right now `Fx(name)` looks the name up in the `fx` dictionary, rebuilds the entry if it is missing or null, and always builds it with a `ParticleSystem`. `Orb()` does the same lookup and null check by hand against the same `fx` dictionary under the key "Orb". It only duplicates the logic because it needs a different builder: `Animated(go)`, a `Collectible`, and whatever follows. The two paths can drift apart. For example, one could stop treating a destroyed object as missing while the other still does.

I'll give `Fx` an optional `Action<GameObject>` builder that falls back to adding a `ParticleSystem`, and make `Orb()` call `Fx("Orb", ...)`. That is simpler than adding a second helper. Existing one-argument callers keep the particle default. One edge case is that a builder only applies on the first creation of a name, so two callers that pass different builders for the same key would silently get whichever ran first. The doc comment should say that a name maps to one prefab. A test should check that `Orb()` returns the same cached object on repeat calls, rebuilds it after destruction, and that the orb has `Collectible` but no `ParticleSystem`.